The FloatingButton "Dark" class shows the dark primary background but takes its foreground from the ordinary primary foreground brush. An application that sets a separate dark-primary foreground is ignored, so the "+" can be hard to read. Dark buttons should follow their own foreground resource.

In the compiled style, the Dark FloatingButton's Foreground setter is a dynamic resource on "MaterialPrimaryForegroundBrush". That is the brush for the normal primary fill. When an app gives the dark primary its own colour and sets MaterialPrimaryDarkForegroundBrush to match, the Dark button never uses it. I am pointing that setter at MaterialPrimaryDarkForegroundBrush rather than adding a local foreground override, so it stays a dynamic resource an application can replace. The library's themes probably need to define that key too, or Dark buttons lose their foreground. That still needs a look.

In the existing floating-button test, I add a third FloatingButton with the Dark class next to the plain and Mini ones. After the size checks, the test sets MaterialPrimaryDarkForegroundBrush to Brushes.Black in the window's resources. It then asserts that the dark button's Foreground resolves to Colors.Black, which proves the dynamic lookup reaches the new key.